The parameter of `ChangeCulture` is called `cultureCode`, but it takes a full `CultureInfo` object, not a code string. The name misleads callers and readers about what to pass. It should be renamed to reflect its real type, with no change in behaviour.

`ChangeCulture` takes a `CultureInfo` and assigns it to the default thread culture and UI culture, to the current thread's culture and UI culture, and to `LocalizeDictionary.Instance.Culture`. The parameter is named `cultureCode`, which suggests a string such as a language tag. That is wrong for the type and could lead someone to expect a string overload or to parse a code before calling. Renaming it to `culture` fixes the mismatch. The five assignments stay exactly as they are, only using the new name, so behaviour does not change.

I am renaming rather than adding a string-accepting overload, because the need is clarity, not new functionality. One thing needs a look: C# callers that use named arguments (`cultureCode: ...`) would break. A search of the project should confirm whether any exist. Positional callers are unaffected. No new test is really needed. An existing check that all five culture targets are set would still hold.